The power calculation code is hard to read and easy to get wrong. In the defence calculation the role bonus sits in a variable named for attack. In the raid attack calculation for main cards, the names for skill percent, role/attribute/club power and scaled base power are swapped with one another, and the PowerInfo fields are filled from variables whose names say something else. There are also redundant conversions, casts, throwaway initial values and one-use temporaries. Clean this up so each name says what it holds. Every computed power, bonus and total must stay exactly as it is now.

The raid attack loop for main cards is the worst case. `selectionRolePower` holds the result of `CalcMainSkillPower`, which is the skill percent. It feeds `itemPower` and is reported as `BonusSkill`. `selectionPower` holds the rounded-up role/item, attribute and club sum times cost, and is added into `totalPower`. `skillPower` holds `Math.Ceiling(basePower * cost)` and is reported as `SelectionPower`. The numbers are right, but every name points at a different quantity. Anyone adding a term later would probably put it in the wrong place.

My fix is to rename the three variables so the names match their contents. `skillPower` becomes the `CalcMainSkillPower` result, `selectionRolePower` becomes the role/attribute/club sum (the same name the defence loop uses for that quantity), and `selectionPower` becomes the scaled base. Then `BonusSkill = skillPower` and `SelectionPower = selectionPower` read the way they should. I could instead just add comments and keep the confusing names, but that leaves the trap in place. Changing the formulas is not an option, because the output has to stay identical. The assignments stay in the same order and only the names change, so each PowerInfo field gets the same value as before. The worked example in the comment, basePower 1100 at cost 1.5 giving 1650, still applies unchanged.

The defence calculation calls `GetCalcDefBonusValue` but stores the result in `calcAtkBonus`. I rename it to `calcDefBonus` everywhere it is used in that method: `bonusInfo.Role`, the `selectionRolePower` formula and `BonusRole`. All of these sit inside one method, so no other code is touched.

The rest is mechanical tidying. `Convert.ToDouble(Convert.ToDouble(x) + y)` wraps a value that is already a double, so the outer call does nothing. I drop it in the attack `iBasePower` and in both raid `basePower` lines. Locals such as `tmpSubAddSkillPower`, `effectivePetitBonusInfoList` and another file's `powerList` get `new` instances that are thrown away straight after, because they are reassigned at once or filled by an `out` argument. Declaring them without an initializer is fine, since the compiler's definite-assignment check confirms the `out` path. The `var def` temporaries around `CreateActiveSkill` are used once each, so I inline them into `retSkills.Add`.

In the other files I remove casts that implicit conversions already cover. Assigning an int count to a decimal, multiplying a decimal by an int, and comparing a decimal with `int.MaxValue` all promote to decimal, so the overflow check on `cd` behaves the same. In the sub-total formula, `this.SubTotal * 0.8` already gives a double. In the second term the explicit `(double)` on `SubTotal` is kept, so `percent` is promoted and the division stays floating point. I should check the declared type of `SubTotal` to be sure nothing there was relying on the cast in the first term.

For tests, I want fixed inputs run through the raid attack main-card path and the defence path, with every PowerInfo field pinned: Power, BasePower, SelectionPower, SkillPower, PetitPower, BonusSkill and BonusRole. The results should match the current behaviour exactly, and using a non-integer cost would catch any rounding drift. A case with 1000 attack and a 10 % bonus should give a base of 1100. The sub-total formula needs a check too: SubTotal 10000 with percent 30 gives 11000. Finally, the progress-estimate branch should be run with enough cards to push `cd` past `int.MaxValue`, to confirm `numberProgress` is still adjusted the same way.